When a building has a single use function but its total energy allowance (E_P_adm_tot_nb) is zero or negative, the validation report still computes and shows a per-function EPC. That figure is meaningless there, so it should not appear. Only the overall ratio or difference should be reported.

Right now, after adding the "Verliesoppervlakte, Als" informational item, the code reports an EPC for the one function whenever _gebruikteFuncties.Count is exactly 1. It does this by fetching the requirement with BepaalEpcEis and passing E_P_del, E_P_adm_tot_nb and that requirement into Formules.EPC_usi. If the allowance E_P_adm_tot_nb is zero or negative, the per-function EPC is built on a zero or negative denominator, so it probably produces garbage or an infinite value in the output. I still need to check how EPC_usi handles that case.

The simplest fix is to add E_P_adm_tot_nb > 0 to the existing condition. That makes the single-function case fall through to the same path as the multi-function case. I'd rather do this than guard inside EPC_usi, because the decision about what gets reported belongs here. I'll update the comment to match. Tests should cover a single function with an allowance of zero, one with a negative allowance (no EPC item in either), and one with a positive allowance (EPC still reported).